The ListView test for the MySQL connector reuses one list across the columns-only call, the columns-plus-rows call, and the data-only call. Because of that, it asserts four columns after the second call, so it checks leftovers from the first call rather than what each mode produces. Each mode should be checked on its own list, so the test pins down the two real columns and the expected rows.

Today FillsListViewColumnsAndRows creates one ListView, lst. It calls retrieveTableColumnUsingListview(lst, false) and checks for "name" and "city" with no items. It then calls the same method with true on that same list. At that point the column count is 4, and that number only makes sense because the second call's columns sit on top of the first call's. So the test ties the rows-mode check to whatever the first call left behind. Anyone reading it would think the method produces four columns. The final retrieveTableDataUsingListview call also runs on a list whose state comes from two earlier calls.

I'll give each mode a fresh list. One is columnsOnly, for the false call. The other is withRows, for the true call, where the column count should be 2. The row checks stay the same: Ann/Oslo, and Bob with an empty city. I'll run the data-only call against columnsOnly, because that list already has its columns and no items. That matches how the data method is probably meant to be used, and the test should see exactly two items. Whether the column method clears existing columns when a list is reused still needs a look. This test shouldn't silently encode either answer, and no library code needs to change for it.